The attachment-grid form in Formularios2 works, but its code is hard to read and maintain. It has boolean ternaries that only return true or false, a string concatenation that always adds nothing, a grid cell value read into a variable that is never used, and an unused exception variable. A local named `Path` hides `System.IO.Path`, and the file streams and loading dialog have one- or two-letter names. I want this form cleaned up to match its sibling forms, with no change in behaviour: the same checkbox state, attachment naming, counts, messages and saved "S"/"N" state.

The form loads its fields, sets `checkGuardar` from the stored form state, and fills each grid row with an attachment count and a "no adjunta" flag. Clicking Adjuntar opens a dialog, creates a folder per catalog id, and runs a task under a `Cargando` dialog. That task copies the file under a free name, registers it, and refreshes the count. All of this works. The problem is the noise around it. `estado == "S" ? true : false` and `checkGuardar.Checked == true ? "S" : "N"` say the same thing as the plain expressions. `(item.requerido ? "" : "")` adds an empty string in both branches. `nombre_archivo` is read from the "NombreArchivo" cell and then dropped. `catch (UnauthorizedAccessException ex)` never uses `ex`.

The naming is the worse part. A local `string Path` sits next to calls that must be written `System.IO.Path.GetFileName` and `System.IO.Path.GetExtension`, because the local hides the type. Anyone reading the loop has to notice which `Path` is meant each time. I will rename the local to `carpeta`, since it is the folder. The streams `f` and `fi` become `destino` and `fuente`, and `c1` becomes `cargando`. The full `System.IO.Path` qualifications can stay as they are. They are correct, and they no longer look odd.

The row refresh loops cast cells with `as DataGridViewButtonCell` and `as DataGridViewCheckBoxCell` only to assign `Value`. `Value` is already a member of the base `DataGridViewCell`, so indexing `row.Cells[...]` is enough. There is one edge case. If a column's cell type ever differed from the cast, the old code would produce null and throw a NullReferenceException, while the new code would simply set the value. For the button and checkbox columns as they are defined, both versions do the same thing. The same loop appears twice, and I will simplify both copies so they stay alike. Removing `nombre_archivo` also removes a lookup of the "NombreArchivo" cell. That lookup's result was never used, so I will only confirm that nothing depended on it running.

I am deliberately not moving logic around. The comments explain two behaviours: the folder is created even when the dialog is cancelled, and the empty destination file is deleted when the source cannot be read. I keep both exactly as they are. Inside the catch, the `Dispose` call on the destination stream before `File.Delete` is still needed, so it stays under its new name. Merging the duplicated refresh loops into a helper is tempting. I will leave that out so this stays a rename-and-simplify pass that is easy to review.

The sibling forms in the same namespace get the same treatment. That includes the same ternaries, the same empty concatenation, the same unused `nombre_archivo`, and the same `Path` local. Changing all of them together keeps the forms consistent. Some of those renames reach past a single file. The grid row class `k` becomes a descriptive name, and the `GuardarFormulario` parameter becomes `omitirOnSave`. For those I still need to check every constructor call site and any caller that passes the argument by name.

Because nothing is meant to change, a test should hold the current behaviour in place. A stored state of "S" checks the box, and anything else leaves it unchecked. Saving writes "S" or "N" to match the checkbox. Attaching the same file name twice produces the "(1)" suffix before the extension. Each cell shows the count followed by " Archivos Adjuntos". An unreadable source leaves no file behind and no record, and the success message appears only when the attachment actually went through.